In the gameplan scene, a host cannot give a session its own name. The room other players see carries the host's name and the map, but no game name. The session submenu also drifts: after chat lines arrive, closing and reopening it can leave it somewhere other than where it stood. The test script's buttons sit in the session scene, where they do not belong. Hosts need to name their sessions, and the submenu needs to stay put. The tests should pin down both, and the test-script coverage should follow the script to the game scene.

The start-game test in this class types nothing into the session submenu. It only checks that the room properties another player (eve) reads carry hostName "bob" and mapName "M2". I want that test to tap the "Session Name" box and type "Night raid" before StartGame. It should then assert that gameName comes through as "Night raid". I leave a few frames after typing, because the box probably needs a frame or so to hand its text on before the game starts.

The chat test stops once "bob: hi" appears. The scene is moving the submenu lower and widening the chat area so that a growing chat does not lift the submenu. So the test should go on from there. It takes the Submenu that parents the MessageList and records its position. It then toggles "Session" closed and open again through OpenSidebar, and asserts that the submenu is enabled and sits exactly where it stood. Comparing the whole Vector3, not just one axis, catches any drift.

The unique-id test relies on clicking "gameplan Test", an IMGUI button of TestScript in the gameplan scene. TestScript now lives only in the menu's game scene, for Gameplan with the EZ GUI menu. A new NetworkTests case drives its show chooser, close chooser and go to menu buttons. So the unique-id half cannot stay here. I drop it along with its alice scene and disconnect, and keep only the failed-connection half. The name AFailedConnectionIsTold fits what remains.